The intro camera sequence is driven by a `GameManager` field named only `a`. The name says nothing about its meaning, so anyone reading or testing the intro has to dig through `CameraSettingScript` to learn what the numbers do. Give the field a clear, descriptive name everywhere it is used.

Right now `GameManager.Instance.a` is a plain int that `CameraSettingScript` sets to 1 on startup. Its `Update` reads it every frame. At 1 the camera follows Enemy1 with distance 5 and height 2. At 2 it hides the HandBag and follows Enemy2. At 3 it starts `waittostart` and moves the value to 4, so the coroutine isn't started again. The only explanation of these stages is a code comment, so the name `a` carries no meaning. I'm renaming it to `IntroStage`. I'm keeping it a public int instead of turning it into an enum, because the tests and the step-through script assign raw numbers and the behaviour should not change.

All readers and writers have to move together: the field declaration, the assignments and comparisons in `CameraSettingScript`, the test that sets stages 2 and 3, and the console script, whose step labels I'll also reword from "a=…" to "stage …". I'm not touching the stage values or the checks on them. The existing test should still pass unchanged apart from the name, which shows the rename preserved the behaviour.